Loading blocks from the third-party agencies query into shipments is broken in several ways. The partial rejection description overwrites the full rejection description, so the full text is lost. A state-change record for a block is looked up by type and state only, so once any shipment reaches a given type and state, no other shipment ever gets its own change record for that pair. History rows are never marked as processed, so they stay pending forever. Each shipment should keep both descriptions and get its own change records, and processed history should be marked as done.

Today the block-parsing code assigns HB.DescripcionRech and then HB.DescripcionRechPart to the same Bloqueo.DescripcionRech field. This happens in both the new-block branch and the update branch, so the partial text always wins and DescripcionRechPart is never set. The fix is to send the second value to DescripcionRechPart in both branches. New blocks are added through db.Bloqueos.Add, which probably leaves them unattached to the shipment. Adding them through Despacho.Bloqueos ties each block to its Despacho through the navigation. Whether that is enough to persist the block should still be checked against the context mapping.

The CambioEstadoBloqueo lookup filters on C.Tipo == TipoBloqueo and C.Estado == EstadoBloqueo, so it returns the first change record for that type and state from any shipment. I will filter by Tipo.ID, Estado.ID and Despacho.ID instead. Comparing IDs rather than entity references keeps the query translatable and scopes it to the current shipment. I considered a composite key on the table, but the existing null check already creates the record when the lookup finds nothing. Scoping the query makes that path correct. The Despacho on a block being created in this pass has no ID until save, and that case needs a look.

HB.Procesado is never set, so I set it just before db.SaveChanges(). That save also runs when no shipment matched, so in that case it now persists only the processed mark. That is intended, because an unmatched row should not be retried forever. Tests should check that two shipments with the same block type and state each get a change record, that both descriptions are stored, and that no HistorialDespachos row for the test prefix is left with Procesado = 0.